In Module 11, a pizza slice that is dragged and dropped somewhere other than the PizzaMan snaps back to its place but then cannot be picked up again. The same happens with the other draggable pieces in the module. A missed drop should leave the piece fully usable, so the player can still finish the level.

In each drag handler in the module, OnBeginDrag sets the CanvasGroup's blocksRaycasts to true and OnEndDrag sets it to false, and then puts the piece back at startPos. That is the usual pattern inverted. When a drag ends, the piece stops blocking raycasts, so later pointer events probably pass through it and it can never be grabbed again. While it is being dragged, it blocks raycasts, so it probably hides whatever lies under the pointer. The existing test never caught this because it drags each slice only once, straight onto the PizzaMan.

The fix is to swap the two values in all three handler pairs: false during the drag and true once it ends. The reset to startPos stays where it is. I prefer this to adding special re-enable logic after a failed drop because one rule then covers both hits and misses.

The test needs to pin down the retry case. Feed gets an optional flag that drops the slice back onto itself instead of the PizzaMan. Before the real feeding, one correct slice gets such a miss. That same slice must then still be feedable, and the final score must still come out as before.